The journey tests only walk the guarantor step for the salaried-employee loan. An SME business loan also reaches the guarantor page, but nothing checks what happens after that. For this loan the guarantor form probably needs different fields and photos, and it leads to a second guarantor page before the family members page. A break anywhere in that path would go unnoticed. I want a test that takes an SME business loan through the first guarantor and then the second guarantor, and confirms it reaches the family members page. The existing staff-loan journey should keep the same coverage.

Today `Guarantor()` always starts with `Employee()`. It then fills one fixed script in a single `Run`: the common identity, NRC, address and company fields, plus `txtGuarantor1Salary`, the household and NRC photos, the employment card front and back, the payslip and the NRC selfie. It ends with `tap btnNext`. `FamilyMember()` and the L8 test build on it. So the guarantor step is tied to the staff loan. The SME route only exists inline in `L5_SmeBusinessWithPhotosLeadsToTheGuarantor`, which stops as soon as the guarantor page appears.

To cover the SME path I need two things: a reusable way to get to the SME guarantor page, and a guarantor filler that does not assume the staff-loan extras. I will split the helper. `Guarantor(params string[] extra)` fills only the common fields and the household and NRC photos. It then runs whatever extra steps the caller passes, followed by `tap btnNext`. `StaffGuarantor()` calls `Employee()` and passes the salary, the employment card photos, the payslip and the selfie. That keeps the staff journey's inputs the same as before, only split across two `Run` calls and with the salary now typed after the photos. `FamilyMember()` and the existing L8 test will call `StaffGuarantor()`. I prefer this over copying the whole guarantor script for the business case. The long common list would then live in two places and drift apart. A flag parameter would also work, but it would hide which page variant needs which fields.

Next I move the SME steps out of L5 into `Business()`. That helper runs `Apply` with the SME Growth plan, then `Details()`, then the business form, and returns the screen after `btnNext`. L5 then just asserts on `Business()`. Its assertion needs care. `StartsWith("page LoanApplyGuarantor")` would also match `page LoanApplyGuarantorPage2`, so it can no longer tell the two pages apart. I will tighten it to `page LoanApplyGuarantor \"`. I assume the screen text puts a quoted title after the page name, as the new prefix expects. I should check that against how the screen is rendered before relying on it.

In the new test, the first SME guarantor gets the common fields plus only the employment card front and back photos. I expect it to land on `LoanApplyGuarantorPage2`. The second guarantor then gets only the common fields and should land on `FamilyMemberInfoPage`. Some things here are probably right but need confirming by running against the app. One is whether the business guarantor really needs the card photos and not the salary, payslip or selfie. Another is whether the second page reuses the same control names, such as `txtGuarantor1Name`. If the second page uses different names, the common script will not fit it and I will need a separate script for that page.

Building the final step list with `extra.Append("tap btnNext").ToArray()` needs `System.Linq`. I need to check that the file already imports it. When `extra` is empty, the call still taps Next, which is what the second-guarantor call relies on. Because `Guarantor` now makes two `Run` calls, only the second screen is returned. That is fine, since callers only look at the screen after Next.

The tests should pin down three things. The staff loan still goes from the guarantor to the family members page. The SME business form leads to the first guarantor page exactly, not Page2. The SME journey passes through `LoanApplyGuarantorPage2` and then reaches `FamilyMemberInfoPage`. Asserting on the middle page matters. Otherwise a flow that skipped the second guarantor would still pass.